When a scene starts without going through the main menu, the previously saved game state only gets picked up inside the save routine at the moment of saving. Any other code that reads the stored state before then finds nothing. The stored state should be available consistently from the start, with the save path simply using it.

Right now the save routine in FileGameData covers the "scene started without the main menu" case itself. When Mode is SaveMode.SaveWithoutGameState and GameDataBytes is null, it checks CheckGameData() and then calls ReadGameDataFile into StoredBytes. Only after that does it copy the bytes from GAME_STATE_OFFSET up to GAME_FILE_SIZE into the new buffer. So the file is read as a side effect of saving, and the result is never kept in GameDataBytes. Anything that looks at GameDataBytes before a save still sees null.

I am moving that loading to wherever the game data gets initialised, which is probably in the other files I am touching, so that GameDataBytes is already filled when the file holds a valid state. The save routine then only copies from GameDataBytes when it is non-null. I need to confirm that every entry path, including starting a scene directly, runs that loading. If one does not, a SaveWithoutGameState save would leave the game-state region of Bytes at zero and wipe the stored state. A test should start a scene without the menu, save with SaveWithoutGameState, and check that the game-state bytes in the file are unchanged.